In the lookup dropdown of the smart property grid, the list box does not show the current value as selected. Also, picking an entry that fails validation still writes it to the property. The list should highlight the current value, and rejected picks should leave the property unchanged.

The setter near the top sets IgnoredSelectedIndexChanged to true and then straight back to false, with nothing in between. The value it receives never reaches ListBoxControl, so the dropdown shows no current selection. I'll assign value to ListBoxControl.SelectedItem between the two flag changes. The flag should stop that assignment from firing the selection-changed handler as if the user had picked something. I still need to check that the handler really honours the flag.

In the write path, ValidateValue runs first and sets result to PropertyUpdateFail on failure. The later reference comparison still calls correctInstanceInfo.SetValue whenever lookup is non-null and differs from the current object, so validation only reports a failure and never blocks the write. I'll add result == Ok to that condition and fix the comment that says the write happens either way.

Tests should check three things. A failed validation leaves the instance unchanged and returns no new lookup. A valid, different object is written. Setting the value selects the matching item without firing a change.